The leaderboards list a player once for every hero and level they have scored with. Ann, scoring 500 with one hero and 900 with another on the same level, takes both first and second place on that level's board. The overall board shows a single run's score, not the player's total. Each board should list a player once. On a level board that row is their best score there, whatever the hero. On the overall board it is the sum of their best score on each level. Separately, loading a saved game should restore exactly the state that was saved.

The backend tests show how the boards behave now. After four score saves for Ann, the level board for level index 2 (level 3 on screen) holds 900 in the first row and 500 in the second. The second row is also Ann, at position 2, and the third row is empty. So each character's best on a level is its own entry, and one player fills several rows. The lobby tests show the same on the overall tab. For "tester" the first row is 1011 and the second row on the next page is 1000: single level scores ranked against each other instead of a per-player figure. That reads as a leaderboard of runs, not of players, and that is the problem to fix.

The rule I want is one row per player. On a level board, the row carries the player's highest score on that level across all heroes. A lower later save, like Ann's 400 after her 500, must still never replace a higher one. On the overall board, the row carries the sum of those per-level bests. I am choosing the sum of bests per level, not the sum of every saved score or of every hero's best. That way playing a level with two heroes does not count it twice. Ann's 500 with one hero sits under her 900 with another and should add nothing. Her total is therefore 900 + 990.

I will replace the old level-board test in the backend tests with one that runs the same four saves and then queries both boards. For the overall board, QueryGeneralHighScore should give a first row with username "Ann" and score 1890. The second row's username should be empty. For the level board, QueryHighScoreByLevel(3) should give 900 first and an empty second row. The old asserts on a second Ann row at position 2 no longer hold, so they go. The lobby test's expected labels change with the new rule. The first overall row becomes the sum 1000 through 1011, which is 12066. The second row on the next page reads 0. The Option3 board's first row becomes 3015. I still need to work out why that level's best comes to 3015 under the new rule, so the expectation is not just copied from a run.

On save and load, the test today checks only that bricksToAssign comes back as 3 after Clear and Load. I will keep the string from GetXMLState, pass that same string to Save, and after Load assert that GetXMLState returns it exactly. That pins the whole state, not one field. It probably also covers what the lobby's standalone XML round-trip test checked. That test is being replaced with a profile navigation test, so the round-trip through the backend becomes the one place this is held.

I am also dropping the GetURLs login-page test and the not-signed-in Load test from this file. Before I do, I need to confirm the login page URL and the DONE_NOT_LOGGED path are still covered somewhere. Otherwise I should keep them.

Edge cases to watch: a player with scores on only some levels should get a total over those levels alone. An empty board past the last player should still return empty usernames and zero points, as the 0 in the lobby's second row expects. Positions count players, not entries. Repeated saves of a lower score must change neither board.